Two value helpers misbehave. Incrementing a number with a digit limit of ten or more gives an empty string even when the result fits. Reading back a stored XML value returns ampersands and other special characters still escaped. Both should return the real value.

The increment helper adds `increment` to the parsed source value. It then compares the result against a ceiling built by padding `digit` nines and parsing that with `int.Parse`. Once `digit` reaches ten, the string of nines is larger than an int can hold, so the parse throws. According to the comment, a throw ends with an empty string, so every increment with a wide limit fails. Parsing the ceiling as a long fixes this, and the int `newValue` widens for the comparison. A digit of 0 still throws on the empty string, as the comment expects. Around nineteen nines, even a long overflows, but that is far beyond what an int result can reach. A test should check that a ten-digit limit returns the incremented value.

The reader checks for content with `node.InnerXml.Trim()` and then returns `InnerXml`, which keeps entity escapes. The values `AddNodeToXml` writes therefore come back as `&amp;` rather than `&`. I switch the returned value to `InnerText` and keep the whitespace check as it is. Any callers that unescape the result themselves probably need a look so the text is not decoded twice. A round-trip test with an ampersand should pin this down.